The scoped batch's over-budget flag is wrong when a recheck pass adds ids. The flag is taken before rechecked ids are merged into the kept set. So a batch can come back holding more ids than the budget while still reporting it is within budget. Downstream consumers need the flag to match what was actually kept.

Right now `overBudget` is computed from `allowed.Count > budget` as soon as the first pass has sorted ids into `allowed` and `unresolved`. After that, the all-or-nothing recheck block may resolve the unresolved Modified ids. When that happens `rechecked` is set and `skipped` is reset to 0, so the recheck probably also puts ids into `allowed`. The flag is never recomputed, so it describes the raw first-pass count. The existing comment already says OverBudget should describe the kept batch, not the raw one.

The fix is to compute `overBudget` after the recheck block, right before `folded` is built. Then it reads the same `allowed.Count` that the batch and `considered - allowed.Count` use. I'm not changing the comparison, so being exactly at `budget` still counts as within budget. A test should build a batch that is within budget after the first pass, then let a recheck resolve enough Modified ids to push it over, and assert that OverBudget is true. A second test should check the case where the recheck is skipped, where the flag should be the same as before.